The popup lookup text box is hard to read and maintain. Its locals carry names like form2, point2, new_column, w, dtm, str and strArray, and the private refresh method is misspelled UpdateSouce. A sibling control is getting the same naming cleanup, and this one should match it. Pressing Return should always go through the normal close path, whether or not the control currently reports the popup as open. Popup placement, column setup, display text, filtering and value lookup must keep working exactly as they do now. The point is to make future fixes in this control less error-prone.

The control opens a borderless popup under the text box. It shows it with the host form as owner and hooks the owner's Move event. CalcPopupFormBounds places the popup below the box, shifting it left or flipping it above when it would spill off the working area. Another routine builds grid columns from the dropdown fields and sizes the popup at 30 pixels plus the auto-sized column widths. SetDisplayText joins the DisplayMembers values with Separator and guards the write with _settingText. None of that logic is broken. The trouble is naming. form2 is really the owner form. point2 only exists to add Height to point's Y. w is a width, dtm is a one-row lookup table, and str and strArray are the display text and member list. The private UpdateSouce is a typo.

Most of the work is mechanical renaming. form2 becomes ownerForm, the column variable becomes column, w becomes width, dtm becomes table, str becomes text and strArray becomes members. I also drop the display_member temporary and index members[i] directly. In CalcPopupFormBounds I collapse point and point2 into a single location. x starts at location.X and y at location.Y plus base.Height. The flip above the box still uses location.Y minus size.Height, which is the same top edge that point.Y gave. So the right-edge shift, the bottom-edge flip and the conditions on both stay exactly as they are. I could pull the duplicated split-and-join pattern into a shared helper with the sibling control, but that is a structural change. Renaming in place keeps each piece easy to check against its old behaviour.

UpdateSouce has no access modifier, so it is private to the class and no subclass or outside caller depends on the name. The callers I know of are OnTextChanged and OnEnter, and both switch to UpdateSource. I still plan a project-wide search for the old spelling, in case anything reaches it by reflection or by string.

The one behavioural change is in the key handler. Return now calls ClosePopup unconditionally instead of only when IsPopupOpen. The comment on the show path says each show adds one Move handler and ClosePopup and CancelPopup each remove one, so shows and hides must stay paired. Removing a handler that was never attached is normally a no-op for a .NET event, so an extra unhook should not throw. But I still need to read ClosePopup to see what else it does on an already-hidden popup. It might commit a selection, touch _selectedRow or raise an event, and any of that would now also happen on Return when the popup is closed. If that turns out to be unwanted, ClosePopup itself should tolerate the closed state rather than the caller guarding it.

Edge cases mostly come from the renames staying faithful. In SetDisplayText, when _selectedRow is null the text is empty, and Separator is added only between parts. The width loop still runs over columns.Length, not the grid's whole column count. The value setter still doubles single quotes before formatting SelectRowByIDStr, and it takes the first row or null.

Tests should pin the current numbers and the new key path. Take a 1920 right edge with x at 1800 and a popup 300 wide: the left shift should give x 1620. A popup that overflows the bottom should flip to the box's top minus its height. Columns of 80 and 120 should give a DropDownWidth of 230. Members "A01" and "Bolt" with separator "|" should display "A01|Bolt" without reopening the popup. Pressing Return with the popup closed should not throw. Pressing it repeatedly across open and close cycles should leave exactly one Move handler after each show and none after each close.